In dojo and pair modes the opponent character's face and speech do not react to the game. At the start of a dojo game the opponent should greet the player. After the computer replies, it should comment on the position, for example on an even score. In pair mode, when the human passes to the partner, a pass line should be shown. These reactions make the modes feel alive, and they should be covered by tests.

Right now the game-start path shows the root buttons, enables keys and starts BGM, but it never sets a face, so the dojo talk label keeps whatever it had before. After a computer move the code updates the board and goes straight on to the cursor change and WM_CHANGE_TURN with no face or speech update. The pair pass handler only sets m_bPass2Pair and starts thinking, so nothing tells the player the turn was handed over. I'll reset the face to FACE_NORMAL when a game starts. After a move I'll pass the think result, sign-flipped for the 2P turn, and then run the dojo or pair face-status update on the normal continue branch. The pass handler should use a pair pass face routine. That routine probably still needs to set m_bPass2Pair, which I have to check.

The tests should pin down exact texts. On the dojo board, dojoT_chrText should show g_sz_dojo_talk[0,0,0] before any move. After clicking 0x73 and 0x63 and the reply, it should show the DRAW entry. In pair mode, after Player.Play("X"), the log should contain ": " followed by IDS_PAIR_PASS.